In DalriVio.Views, the keyboard handler that moves focus between stacked list boxes uses throwaway local variables to hold the selected item before focusing it. One of them also has trailing whitespace. The handler should read more directly, with its behaviour left exactly as it is.

When focus moves up, the handler sets listBoxUp.SelectedIndex to Items.Count - 1. When it moves down, it sets listBoxDwn.SelectedIndex to 0. In both cases it then stores GetSelectedListboxItem's result in a local (focusUpListBoxItem or focusDwnListBoxItem) and calls Focus through a null-conditional. Neither local is used again, so I fold each one into a single chained call, GetSelectedListboxItem(...)?.Focus(). This also removes the trailing whitespace on the up-branch line. I keep the null-conditional rather than adding an explicit null check, because the comment says that an empty list gives index -1 and a null item, and in that case focus should stay where it is.

Nothing else in the handler needs to change. The logic is identical, so no new test is required. Any existing check should still confirm that an empty target list leaves focus unchanged and that a populated list focuses its last item when moving up and its first item when moving down.